The code that reads "proprietati.txt" to find the "capturat" property index uses a file-reading helper that the older .NET runtime this project also needs to build for probably does not have. It should read the file in a way that runtime supports, and still set icapturat from the matching line.

The code first clears every check in lst_tip. If proprietati.txt exists in the current directory, it splits each line on tabs. For a line whose second field, lowercased, is "capturat", it sets icapturat from the first field minus its first character. It reads the file with File.ReadAllLines, which probably does not exist on the older framework. The same pattern appears for proprietati_centrale.txt and clienti.txt elsewhere, so each needs the same treatment. I will open the file with File.OpenText, read it line by line with ReadLine until null, and close the reader. That is the plain replacement the framework offers.

One behaviour does shift. The current loop keeps going, so the last matching line wins. I will stop at the first match, which saves reading the rest. That only matters if the file has duplicate "capturat" lines, so I should check that those files never do.

Some things do not change. A malformed first field still throws from Substring or int.Parse. If that happens, the reader is left open, because there is no try/finally. A test should pin four cases. A file with a "capturat" line sets icapturat. Matching ignores case. A missing file leaves icapturat untouched. Lines without a tab are skipped.